On the POS bill, the quantity step buttons change the number shown in the Qty cell. The row's amounts and the bill totals do not follow. After a step the receipt can show one quantity and charge for another until something else triggers a recalculation. Each step up or down should leave the row's stored quantity, its amounts and the totals in line with the quantity shown. Steps that hit the floor of 1 or -1 should also refresh the totals.

Two methods on the bill grid step the current row's quantity. increaseQty, despite its name, moves the magnitude toward 1: 3 becomes 2 and -3 becomes -2, while 1 and -1 stay put. Its companion moves the magnitude away from zero. Both read the current number through GetQtyValueOfRow and write only the formatted text from DataAccess.StsticValue.GetQtyFormates into the Qty cell's Value. Then they call UpdateDetQtyWhenUpdateRowQty. Nothing updates the Qty cell's Tag and nothing recalculates the row. The Tag probably still holds the old number, and the amounts and totals stay stale. I will store the raw stepped number in the Tag next to the formatted Value. Then I will call ReCalcRowValues for the current row right after the detail update.

I am writing the raw number instead of letting later code re-parse the formatted text, because formatting can round or localise. The Tag keeps the exact value. Whether ReCalcRowValues reads the Tag or the text still needs a check, but keeping both consistent covers either case. The recalculation goes outside the branches, so it also runs at the floor: at 1, -1 or 0 in increaseQty nothing changes, and the totals are still refreshed. The doc comment should say so. A test should step 3 down to 2 and -3 to -2 and check that the Tag equals the new number and the row amount reflects it. Stepping at 1 should leave the quantity unchanged and still refresh the totals. Stepping up from 0 should give 1 and from -1 give -2.